The note-loading code in DebitNoteService, and the credit-note receipt building in CreditNoteService, use throwaway local names like base0 and receipt2. These say nothing about what the value holds, which makes the fiscal note paths harder to read and review. The wanted outcome is descriptive local names, with no change in behaviour.

In DebitNoteService's loader, the snapshot is hashed and checked against the archive's SnapshotSha256, falling back to the note's ReceiptSha256. It is then deserialized into a SaleReceipt held in a local called base0. That receipt is returned as-is when there is no archive, or passed through SalesService.WithClearance when there is one. The name base0 is unclear and reads like a placeholder. The value is simply the receipt, so I'll call it receipt. Nothing else in that closing line uses the name, so it doesn't clash with anything.

The same cleanup applies in CreditNoteService, where receipt2 becomes noteReceipt. I give it a different name there because a plain receipt name could be confused with the receiptLines built earlier in that method. Every reference has to move together: the serialize call and the FiscalPhaseTwo.SealAsync argument.

This is a pure rename, so existing tests should pass unchanged. A test is still worth having if one is missing. It should load an archived note and an unarchived note, confirm the WithClearance merge versus the plain receipt, and check that a tampered snapshot still throws the integrity error.